Dragging a volume segment on the timeline does not scale the curve the user sees. The starting factors at the segment ends come from the wrong values, so a segment can fail to be recognised as active or can jump when grabbed. Segments are sometimes not matched to their song. Points picked up inside the segment are mixed between source time and project time. New envelope points can bend the drawn curve before the drag even moves. Segments between two manual points get routed through transition handling. A segment drag should scale exactly what is drawn, and grabbing it should change nothing.

This method prepares a volume segment drag. It finds the segment's song in the layout, decides whether the drag is a final-fade, transition or plain edit, and returns a left factor, a right factor and a flag saying whether anything changes. Today the song index is found by comparing ProjectStartSeconds and ProjectEndSeconds with the segment's Start and End within 1e-6. That depends on the segment's bounds matching the song's span. The segment already carries its song, so I will match on Song.InstanceId. It is exact and does not rely on bounds at all.

The factors are where things really go wrong. The final-fade branch reads Layout.GainAt at the ends. The transition branch reads Layout.SourceTimeAt into left0 and right0 and then tests them for being above zero, as if they were gains. A source time is not a gain, so the "is this end audible" test and the starting scale both mean something other than intended. What the user sees at an end is the manual automation at that project time, mapped to source time through the song's instance, multiplied by the song's other fade. I will compute that with a local helper. It uses TimelineVolumeCurve.GainAt with TimelineVisualMetrics.SourceTimeAtProjectTime, times TimelineTransitionGain.CompanionGain for the edited side. The draw code now builds its curve from TimelineVolumeCurve.GainAt times a transition gain, and places transition markers with CompanionGain. So the drag starts from the same heights the user sees instead of a separate layout query. In the final-fade branch the edited side is Outgoing. In the transition branch it is whichever side the chosen transition puts this song on.

Collecting interior points has a units problem too. Manual points add their SourceTimeSeconds, transition points add ProjectSeconds, and final handles add SourceSeconds. All of these are then filtered against left0 and right0, which are source times rather than project times. I will turn manual points into project time through ProjectTimeAtSourceTime, use the final handles' Time, and filter against segment.Start and segment.End. That way every candidate and the bounds share the project timeline.

Ensure needs the same cleanup. It currently works out a source-side boundary with special cases for the outgoing side, the incoming side and a planned fade-out. It then appends points at a beat offset taken from ProjectBeatAtSongStart. The envelope points carry a Side and a RelativeBeat counted from the transition start, so beat 0 is the boundary for either side. I can take the beat straight from the transition's envelope clock at the project time. When the beat is within 1e-6 of the boundary, I return the manual point itself. When the side already has a point on that beat, I reuse it rather than stacking a duplicate. Otherwise I add a Manual point whose gain is the envelope's own gain at that beat, so inserting it leaves the curve unchanged. The fallback boundary lookup must match on Side as well as RelativeBeat. EnsureBoundaryPointIds is what guarantees that point exists, at the envelope's existing gain.

One more guard is needed. If neither end of the segment is a transition point, the segment only scales its own manual points. It should return the neutral result (1, 1, false) instead of picking a transition by index. Otherwise a drag between two manual points could be handled as a transition edit. The callers now read LeftFactor, RightFactor and Changed from the commit. I still need to check that VolumePointTarget's constructors fit the new instance-based shapes, and that VolumeSegmentEditing uses the factors the same way.

Tests should cover several cases. A segment whose ends are not exactly the song's project bounds still resolves to its song. Starting a drag on a transition segment with a manual point inside adds envelope points without changing the gain sampled anywhere on the curve. Two manual points on the same beat resolve to one envelope point. A segment between two plain manual points yields (1, 1, false). The final-fade factors equal the drawn curve height at both ends.